The dispatcher (ProcessManager) and the other callers that read and write text pads refer to pad zones by their own names. Examples are the search-all fields, two free-text pads, the document, other and effectivity selectors, a third text area, an S1000D filter selector and a search page splitter. The core text pad enum has none of these names, so those callers cannot build. They need to address the same pads under the names they already use, without any existing index changing.

TextPadIndexEnum already gives each pad zone a number. The field indexes run from 10 to 14 and then jump to 19, MailAdress and MailMsg are 58 and 59, the load zones include DocumentsLoad, ChapterLoad, EffectsLoad, TextLoad and TocS1000DLoad (at 15), and McmStatus_DownloadProgressBarValue ends the list at 6002. The dispatcher code speaks of SEARCH_ALL_ATA, FreeText1, DocSelection, OTHER_Selector and similar names for these same slots. I could rename the members or add a separate mapping in the dispatcher. Renaming would break current users of the core names, and a mapping would split the pad numbering across two places. Aliases inside the enum keep one source of numbers. Old and new names then resolve to identical values.

Each alias has to equal an existing member, not a fresh literal, so the numbers cannot drift apart. That holds for all of them except Search_Page_Zone_Splitter. Its number is 16, a slot left free by the jump to 19 that the comment explains. I will check that nothing else claims 16. I also need a trailing comma after the McmStatus value. Because members with duplicate values exist now, Enum.GetName and ToString may return either name, so any code that persists or looks up names needs a look. A test should assert that each alias equals its intended member, for example that SEARCH_ALL_FIN equals ForthFieldIndex at 13 and FreeText2 equals MailMsg at 59. It should also assert that Search_Page_Zone_Splitter is 16 and that no existing value moved.